Biz methods set the `result` field of their page results to the raw numbers 1 and 0 to mean success and failure. These bare numbers make the outcome hard to read and easy to get wrong. Every method should report the outcome through the named result values instead.

In this Sys biz class, two methods check the service reply with `res != null && res.Succeed && res.Result != null`. On the success branch they set `result.result = 1`. On the failure branch they set `result.result = 0` and copy `res.Message` when `res` is non-null. Many other Biz classes (Power, Account, Product, Sys) use the same literals. One even computes 0 or 1 with a ternary. A reader has to know that 1 means success. A typo such as 2 would also compile without complaint.

I'm replacing the literals with `ResultType.Succeed` and `ResultType.Fail` across all of these classes. That way the meaning is visible where the value is set, and the value set stays closed. The branching conditions, the data assignments and the message handling stay exactly as they are.

I still need to check how `ResultType` is declared. Its members should keep the values 1 and 0, so that serialized output and any client comparing against numbers keeps working. I also need to check that the `result` property's type accepts these values.

A test should assert that a successful reply serializes `result` as 1 and a failed reply serializes it as 0.